The method that moves an input string's vowels to the end, after its consonants, reads misleadingly. Its list named for consonants actually collects vowels, and the other list has an unclear name. Behaviour is correct, but the misleading names invite future bugs. Make the code say what it does.

The method turns alpha into a list of characters and splits them by whether vowels contains each letter. Letters found in vowels go into a list called consonants, and everything else goes into notC. The result is notC followed by consonants. So the output is correct: non-vowels come first in their original order, then the vowels in their original order. The trouble is only the naming. Anyone who reads consonants will assume the opposite of what it holds, and the next edit could easily swap the concatenation order by mistake.

I'll rename the two lists to vowelsInAlpha and consonantsInAlpha and leave the logic and the order of the concatenation exactly as they are. That is a pure rename, so the output should not change. A test should pin down the current ordering. It should check that consonants keep their relative order and that vowels follow in their relative order, for mixed strings, an all-vowel string and an empty string.